In the valuation tool's Total sheet, country rows in the asset block are placed by each country's position in the full Countries list. When some countries are skipped, this leaves gaps, and the chart series point at the wrong or empty rows. Country rows should be contiguous, and each chart series should match its country's row.

Inside the loop over Countries, the code writes each country name to row first_asset_row + i, column 2. It then builds the chart series range (Total!$AQ:$BF) and the series header address (Total!$B) from that same row. The loop also keeps a counter named added. Since that counter exists, not every iteration probably gets this far, so using the raw index i leaves blank rows wherever a country was skipped. The chart then points at rows that do not line up with what the rest of the sheet expects.

I'll base the row on the count of countries actually added. Judging by the "- 1", added has already been incremented for the current country at this point, so added - 1 gives its zero-based slot. I still need to confirm where the increment sits. The name cell, series range and header must all use the same expression so they stay in step. Any other code that assumes the asset block spans Countries.Count rows needs a look. A test should skip a middle country and check that the rows are contiguous and that each series references its own country's row.